The settings wizard can release the same Outlook account COM object twice. SettingUpOutlookAccount already releases the account when not running on Outlook 2007, and the finally block then releases it again. Each account reference should be released exactly once, whatever the Outlook version.

Right now the else branch passes olAcc to SettingUpOutlookAccount, and the finally block unconditionally calls Marshal.ReleaseComObject on olAcc if it is non-null. The old comment already admits that olAcc may have been released inside the method, which makes the finally a second release of the same RCW. Outside Outlook 2007 the method frees the account itself, so the double release happens there. On Outlook 2007 the method leaves the account alone, so the caller still owns it.

I'd rather not change SettingUpOutlookAccount's release behaviour, since other callers may depend on it. That still needs a look. Instead, before the call I copy the reference into a local, accToSetUp, and pass that. When AddinModule.CurrentInstance._isOutlook2007 is false, I null out olAcc so ownership moves to the method and the existing null check in finally skips it. If the method throws after taking ownership, the finally no longer frees the account. I accept that, because the method owns it. addrEntry is untouched. A test should check that exactly one release happens per account in both the 2007 and non-2007 paths.